In the compile step that stores OMSp type info on a user data type, the code reaches TimeStamps and BlockInterface through a redundant cast to IIECPLObject. This clutters the code and hides that the members are directly available. The wanted outcome is the same behaviour with clearer member access.

When configuredTypesGenerationResult.UpdateOmspTypeModified is true, the code sets the OmspTypeModified timestamp to NewOmspTypeModified. It then notifies the block interface through IBlockInterfaceParallelCompileSupport. Both accesses first cast m_UserDataType to IIECPLObject. The field's type probably already exposes TimeStamps and BlockInterface, either directly or by inheriting IIECPLObject. If so, the cast only adds noise and suggests an explicit interface implementation that isn't needed. I still need to confirm this against the declared type of m_UserDataType, because if those members are implemented explicitly the direct access won't compile.

I'll drop the IIECPLObject casts and call m_UserDataType.TimeStamps and m_UserDataType.BlockInterface directly. I'll keep the cast of BlockInterface to IBlockInterfaceParallelCompileSupport through object, since NotifyOmspTypeModifiedUpdated is only reachable that way. The SetExpandoDataRaw line still needs its IExpandoAttributeAccess cast and stays as it is. I won't change anything else in the file. A test only needs to confirm that, when an update is flagged, the timestamp is still set and the notification still fires with the same value.